The Change Container Status screen records the wrong things. A voucher whose old status is neither FCL nor MT can be processed again, because its new status stays blank. After one process, every later save of the header is marked completed. In edit mode the old status comes from somewhere other than the screen. An empty container size is stored wrongly, and items can be added without the form's usual checks. Vouchers should record the old status shown, count as completed only once processed, and refuse a second process. This matters because status history and charging depend on these records.

Today btnProcess_Click refuses a second run only when cmbStatusNew.Text is non-blank. The comments already admit the gap. Only FCL to LCL and MT to FCL are handled. Any other old status leaves the new status blank, yet SaveRecordHeader still runs with completed set. Such a voucher passes the guard again and can be processed twice. The real sign that a voucher is confirmed is lblProcessOn, which SaveRecordHeader fills from CompletedOn when lComplete is true. So I will make that label the guard. It is non-blank exactly when a completion has been stamped, whatever the new status turned out to be.

The second problem is that lComplete is set and never cleared. The comment says so: every later header save on the form counts as a completion, and CompletedOn moves each time. I will reset lComplete to false right after the save in btnProcess_Click. An already-confirmed voucher must not lose its flag on a later save, though, so both places that write "completed" will use lComplete or a non-blank lblProcessOn. A plain edit then keeps completed true without restamping CompletedOn. After processing I will call RefreshGridListing so the grid shows the changed item status.

The old status is the third problem. The branch picks the move from cmbStatusOld, but nothing there fills it from the voucher's containers. In EDIT mode, SaveRecordHeader writes oldstatus from unstuffxml.OldStatus, and it is unclear why this form reads that object at all. Before choosing the move, I will set cmbStatusOld from the first row of CHGSTATUSITEM, taking its trimmed contStatus if there are any rows. Both save paths will then write cmbStatusOld.Text. If the item table is empty, cmbStatusOld keeps whatever it had. That case needs a look, but it is no worse than today.

Some smaller fixes go with these. When cmbContSize is empty, the item row gets the char '0'. In a numeric Size column that probably turns into the character code rather than zero, so I will store the integer 0. Adding an item checks container status but skips Checking(). I will call Checking() first so the form's usual validation applies, which probably covers the header fields. On the call side, refsql.GetServRunno and YardUtil.Get40PyhsicalLocation will take ref instead of out. That means docnumber needs an initial empty string, and the two location strings are already initialised. I still need to confirm those signatures in the other files match.

I considered keeping the cmbStatusNew guard and forcing a new status for unhandled moves. That would invent a status the stored procedure never applied. Another option was clearing lblProcessOn on reload, but that is the wrong direction. The completion time is exactly what should persist.

Tests should drive the screen from the main window on test-only containers. A test should process an MT voucher and check that the header's oldstatus, newstatus, completed and completedon are set and the container status changed. Pressing process again should give the "Task is confirmed" message and change nothing. A voucher with an unhandled old status should also be refused on the second press. After processing, a further header save should keep completed set and leave completedon unchanged. The item rows should show a size of 0 when no size was chosen, and an edit-mode save should write the screen's old status.